GetDestroyedDofusLocations, which lists the destroyed Dofus on the board, returns the cell of every Dofus, including intact ones. Cards that target destroyed Dofus can therefore be aimed at healthy ones. Only the cells of Dofus that have actually been destroyed should be returned.

In BoardSynchronizedState, GetDestroyedDofusLocations loops over m_dofus and yields a CardTargetCell for each entry without checking isDestroyed. GetTargetableDestroyedDofusLocations has the same loop and the same gap. The fix is to yield a cell only when s.isDestroyed is true, and to do it in both methods. The overloads that take a Predicate<DofusSynchronizedState> probably need the same check; their bodies still need a look so all four stay consistent. Filtering inside these methods is better than making callers filter, because the method name already promises destroyed Dofus.

The test adds two Dofus at (0,1) and (0,2) and removes fight object 30. It then asserts that the result is exactly the single cell at (0,1). This pins down that removing a Dofus marks it destroyed and that the intact one at (0,2) is excluded. I am assuming RemoveFightObject sets isDestroyed rather than deleting the entry; the expected result relies on that.